The loop that adds leftover 'Bed' and 'Toilet' locations without a 'Room' parent names its loop variable `by`. That name is unclear and reads like the LINQ keyword. Please give it a name that says what each item is, so the code is easier to read and maintain, with no change in behaviour.

This loop walks over `bedsAndToilets`, ordered by `Name` with `NaturalSortComparer`. For each item it builds a `LocationWithRolesModel`, passing whether the item's `Id` is in `hiddenLocations`, then 0, null, the location itself and `roles`, and it sets `IsNewGroup` from `newGroup`. The variable is called `by`, which says nothing about what it holds. It also looks like the `by` keyword in LINQ query syntax, so a reader may trip over it.

I'm renaming it to `bedOrToilet`, because that matches both the collection name and the comment above the loop. The variable is used only in the two places inside the constructor call, and it is local to the foreach, so nothing outside the loop changes. I need to confirm the new name does not clash with another local in the enclosing scope. The ordering and the model construction stay exactly the same, so no new test is needed; existing tests should still pass unchanged.